After File > Validate Configuration closes, cell content validation stays switched off on every grid. Editing a table afterwards therefore gets no per-cell checking, even on grids that had it before the dialog opened. Closing the validation dialog should return each grid to the validation setting it had when the dialog appeared, so normal editing behaves the same as before validating.

frmSessionValidate's Shown handler goes through frmMain.GetGridViewList() and, for each grid, sets CellContentValidate to false, clears CurrentCell and clears the selected cell group. That is sensible while the worker thread checks the tables. The close handler, though, sets CellContentValidate to false again, and its comment says the flag stays off afterwards. So once the dialog has been opened, no grid ever validates again. Simply setting the flag to true on close would be wrong too, because a grid that had validation off before would then have it forced on. The dialog has to keep what each grid held.

I'll keep a Dictionary<DynamicTableGridView, bool> on the form. It gets filled in Shown, just before the flag is cleared. On close, each grid gets its saved value back. A grid that is not in the dictionary, for example one added to the list after Shown ran, is left alone rather than guessed at. Close still touches only the validation flag; cell selection is not restored. A test should set a mix of true and false flags, open and close the dialog, and check that each grid ends with its original value.